When a scoped player stops firing and starts again within about 0.2 seconds, the scope's shooting animation can fail to play. The delayed clear from the earlier stop still runs and wipes the shooting trigger that the new shot just set. Quick bursts while scoped should always animate, and a new shot should cancel any clear that is still pending.

Today, stopping fire while scoped starts DelayWeaponTriggerReset(0.2f, PARAM_IS_SHOOTING) by passing the IEnumerator to StartCoroutine. Starting fire again calls StopCoroutine("DelayWeaponTriggerReset") first, and the comment says this is meant to cancel that pending reset. In Unity, though, stopping a coroutine by its string name only affects coroutines that were started by name. An IEnumerator-started coroutine keeps running, so 0.2 s after the stop it resets the scope trigger that was set for the new shot. Both call sites share the same mismatch.

Switching the start to the string overload would not work well, because that overload takes at most one argument and this call needs two. So I will keep the Coroutine handle that StartCoroutine returns in a scopeTriggerReset field and stop it by that handle on both paths. The field is null until the first stop, so I guard against that. Once the reset has finished, the handle stays set, and stopping an already-finished coroutine is probably harmless, but I should confirm this. A test should scope in, start firing, stop, restart within 0.2 s, and check that PARAM_IS_SHOOTING on scopeAnimator is still set after the original delay has passed.